The sub report that lists time entries grouped by employee (B0004_02, used by the project time reports) should end each employee's group with the sum of that group's entries, and end the whole report with the grand total. Readers rely on these figures, so they must appear in the right place with the right amounts, and a test should guard this.

Supporting the per-group sums means the shared report-data base class takes one more constructor argument. That probably breaks every subclass that chains to it, including this BerichtsDaten. Today it passes employee, decorator, from and to dates, and the time entries to base. Nothing this class computes needs the new input: it only works out its own figures, such as mZeitBezahlteAbsenzInSekunden from the entries whose project is of the paid-absence type. So I pass null and leave the body alone. I could keep the old signature as a second base overload, but one explicit constructor keeps the callers honest. That only works if the base accepts null there, which I still need to check. The existing constraint stays as it is: every entry must have its project loaded, or the paid-absence filter throws.

Other subclasses of the same base need the same adjustment. For the test, I build the grouped report from entries for two employees, run it, and export it to RTF. I then check that Anna's name, her rows, and her sum (1:00 plus 0:30, and 120.00 plus 60.00) come before Beat's group, and that the grand total comes last.